Our DBF table class can only open a file for writing, and Close rewrites the header. That makes it impossible to read a table that another process (such as the server) holds open and is still writing. We need a read-only way to open an existing table so it can be read without blocking the writer and without being modified on close.

Today Open(path, mode) sets up a stream with a writer. Close, unless the header is locked, seeks to position 0 and writes the header back before disposing the reader and writer. A reader therefore ends up rewriting a file it only meant to read. It probably also cannot open the file at all while another writer has it. I'll add an Open overload that takes a FileAccess. For any access other than Read it simply calls the existing Open(path, mode), so current callers keep their behaviour. For Read it throws InvalidOperationException if the table is already open. Otherwise it opens the stream with FileMode.Open, FileAccess.Read and FileShare.ReadWrite, creates only a BinaryReader, resets _readIndex and reads the header.

Rather than add a separate read-only flag, I'll let Close treat a null _writer as "read-only": it returns early inside the try, and the finally still clears the reader and writer. Two edge cases follow. The mode argument is ignored for Read, so a missing file throws. Other parts of the class may assume a non-null writer, so write paths probably need a check. Tests should confirm that the file bytes are unchanged after a read-only open and close, that ReadNext works while another handle writes, and that opening twice throws.